The fishing-order tutorial no longer fits the customer-spawn and camera-tracking calls, which probably now take extra arguments. It should keep doing what it does today: summon its tutorial customer at the tutorial spawn point with no extra spawn options, and centre the camera on that customer with no offset.

Right now the tutorial step calls ShopLineManager.sInstance.SetVisitor with the spawn position, m_OrderId and true. It then calls GameCamera.StartTrackingToDefaultSizeHighSpeed with only the customer's transform. These calls probably no longer match the updated signatures, which seem to expect two more arguments for the spawn and an offset vector for the tracking. The rest of the step should not change: it disables touch before spawning, quits the tutorial if no customer appears, and calls NextTutorial(0.0f) afterwards.

I will pass null and null to the spawn call and Vector2.zero to the tracking call. That keeps today's behaviour and avoids adding overloads or putting optional defaults back on the shared APIs. Tutorial_FlowerOrder already passes the same arguments for both calls, and any other callers still need a look. A test should check three things: the visitor appears at TutorialSpawnPos, the camera tracks it with no offset, and a null visitor still ends the tutorial.